Loading an S-57 cell, or applying an update file to it, fails when the chart file on disk is read-only, for example copied from a CD or locked down by an installer. Reading charts should not need write permission, so loading and updating read-only base and update files should just work.

Both file-reading routines here build a FileStream from the path with only FileMode.Open. That constructor overload asks for read and write access by default, so opening a file with the read-only attribute, or one where the user lacks write rights, throws before a byte is read. The code only ever reads the whole file into a byte array and closes the stream, so asking for write access is never needed. I'll pass FileAccess.Read in both places. That is the smallest fix and leaves the read-into-buffer logic alone. Switching to File.ReadAllBytes would also work, but the request can be fixed without touching the surrounding logic.

Both call sites need the same change, because a base cell and its update go through separate paths. The test should copy a base file and its .001 update into a temporary directory and mark both read-only. It then checks that IS57Reader.Load and Update both return true, and finally removes the directory.